The app has no single model for the signed-in user. Screens that need the user's id, event, name, token, photo, email or mobile have nothing shared to read from, and they can get nulls back when the server leaves fields out. We want one user object that carries these details, gives empty strings instead of nulls for the text fields, tells callers whether a mobile number is on file and whether registration is finished. The login-screen styling, notification item and notification paging models must keep working unchanged, just kept apart from the user model.

Right now this file holds three unrelated models in the GarviRo.Models namespace. LogInView is the server-driven styling and text for the login screen. Notifications is a paged list item that implements PagingList.IIndexedItemsSource and defaults to bold black text. NotificationInput is the paging request, with nullable PageIndex and PageSize. None of them describes the user who has logged in. Whatever needs the user id, event id, token or contact details probably reads them from loose values or from ad hoc shapes, and that is the gap to close.

I want the user model to live here on its own. The three existing classes move unchanged into a new file in the same namespace. Since the namespace and members stay identical, nothing that references them should need editing. I will still check that the project picks up the new file and that no class ends up defined twice. In place of them I add UserDetails. It has int UserId and EventId, string UserName, Password, UserToken, UserPhoto, Email and Mobile, and a settable IsRegComplete flag. I also considered tacking the user class onto the end of the existing file, since that file is already a grab bag of models. I prefer splitting: the login view and notification classes belong together, and the user model is what the rest of the app will reach for.

For null handling, the text fields start as "", so a freshly built or partly deserialized user can be bound or compared without null checks. UserToken has no initializer and so stays null until the server issues one. A missing token should stay distinguishable from an empty one. ISMobile is computed with string.IsNullOrEmpty on Mobile rather than stored. It cannot drift from the number, and it still reports false if the server explicitly sends null for Mobile and overwrites the default. I bring in Newtonsoft.Json because this type is serialized to and from the server. Whether the read-only ISMobile should be written out when the user is serialized is unclear, so that still needs a look.

Tests should check that a new UserDetails has empty strings for every field that has an initializer and null for UserToken. ISMobile should be false for "" and for null and true for any non-empty number. Deserializing JSON that omits the string fields should leave them empty. For the moved classes, a quick check that Notifications still defaults to "Bold" and "Black" and that NotificationInput keeps nullable paging values is enough.